When the range control's selection ends exactly on a period boundary, the selection is treated as reaching into the next period. Re-scaling or restoring the selection then widens it by one extra day, month or other unit. Switching scales or reloading should keep the same periods the user picked, with no extra trailing unit and no growth each time the scale changes.

GetIntervalToSelectInCurrentView takes a start and an end date and returns an interval snapped to the current scale. The other two callers pass ends that are exclusive. One is the saved SelectedEndRangeDate on RangeControlModel. The other is the Maximum of the control's SelectedRange, used when the scale changes. The helper appears to treat its end argument as a moment inside the last period. So when an exclusive end falls exactly on a boundary, such as midnight of the next day or the first of the next month, the helper takes it as part of that following period and adds one more unit. The today fallback already passes the same floored instant as both start and end, which points to the helper wanting an inclusive end. The cleanest fix is to turn the exclusive end into an inclusive one at each call site by subtracting one tick. Changing the helper itself would affect that today call too.

Edge cases: in the scale-change path the selected range might be empty, with Maximum equal to Minimum. Subtracting a tick there would put the end before the start, so I only subtract when End is greater than Start. For the stored model value I assume the end is always after the start, but that is worth checking. A test should cover a Daily selection from 3 to 5 March switched to Monthly: it should give 1 March to 1 April, not run into April. It should also check that restoring a saved whole-month range keeps it the same.